In the highlight logic of the nonogram services, the loops that mark highlighted grid objects as selected use a loop variable called `cell1`. That name is confusing, and in the cell overload it sits next to the method's own `cell` parameter. The name should describe what the loop iterates over, so the code reads clearly. Behaviour must not change.

Both highlight methods clear and refill `_highlightedObjects`, then loop over it and call `SetSelectedState(true)` on each element. The loop variable is named `cell1`. In the overload that takes a `cell` parameter, that name looks like a numbered copy of the parameter, which is easy to misread. The collection is also filled from `GetColumnByIndexField` and `GetRowByIndexField`, so its elements are probably field or grid objects in general rather than specifically the clicked cell. Naming the variable `gridObject` matches the `_highlightedObjects` collection and removes the near-clash with `cell`.

This is a pure rename of a local variable in two places, so nothing outside these loops needs to change. I am keeping the two loops as they are rather than pulling them into a shared helper, because that would be a structural change beyond this cleanup. No new test is needed. Existing highlight behaviour should stay the same: every object in `_highlightedObjects` is set to selected.